When the timer is unreachable or refuses an update, the Teams and Athletes page misbehaves. A failed team or athlete edit leaves the new names on screen as if they had been saved. Some failures escape the async handlers and can bring the client down. Add Athlete is enabled with no team selected, and then it only fails and logs. Observers never hear when the page is activated or deactivated. I want every timer failure on this page logged and contained, failed edits to show the names as they were, Add Athlete enabled only when a team is selected, and activation changes announced.

Today every command handler in TeamsAndAthletesViewModel is async void. EditAthlete, EditTeam and one of the team handlers near DeleteAthlete all end their catch blocks with a rethrow. An exception rethrown from async void lands on the captured synchronization context, where no caller can catch it, so one unreachable timer can crash the client. OnPropertyChanged is also async void. It awaits RefreshTeamsAsync and RefreshAthletes without any try at all, so a failure during activation or a team change escapes the same way. I will drop the rethrows and wrap the switch in OnPropertyChanged in a try/catch that logs through LogErrorWithCallerName. That makes every handler match DeleteAthlete: log and swallow. The doc comments that describe the old split between swallowing and rethrowing need updating too.

Both edit handlers change the selected object in place before they call UpdateAthleteAsync or UpdateTeamAsync. When that call fails, the object keeps the new name until something refreshes it. Refreshing from the server on failure would not help, because the server is the thing that just failed. Editing a copy and sending that would change how the list and the selection relate, which is more than this fix needs. So I will keep the in-place edit. Just before changing the object, I record it along with its old FamilyName/GivenName or FullName/Abbreviation. I clear that record as soon as the update call returns. The catch restores the old values only while the record is still set. That rule matters: once the timer has accepted the edit, a failure in the following RefreshAthletes or RefreshTeamsAsync must not undo a name the server now holds. A failure before the dialog, or a cancelled dialog, also leaves nothing to restore.

One detail needs a look. EditAthlete awaits the update with ConfigureAwait(false). That means the catch, and so the restore, may run off the UI thread and raise PropertyChanged there. The existing code already lets the refresh continue off the UI thread and marshals the collection changes through _execute. I still need to check that a plain property change on an athlete is tolerated there.

AddAthlete builds the new athlete from SelectedTeam. With no team selected it throws, and the failure is only logged. The command should not be offered in that state. I will give AddAthleteCommand a CanAddAthlete that requires SelectedTeam to be non-null, and raise its CanExecuteChanged in UpdateCommands alongside the other commands. The comment in AddAthlete should then say the command requires a selected team.

The IsActive setter stores the value but never raises IActiveAware's IsActiveChanged, so anything listening for activation is never told. Passing a callback to SetProperty that invokes IsActiveChanged fixes that, and it fires only when the value actually changes.

A test should start a timing server, open the page, select a team and an athlete, then stop the server. It then runs EditTeamCommand and EditAthleteCommand with dialogs that supply new names. It should wait until FullName and FamilyName have each been raised twice, once for the edit and once for the restore, and then check that all four fields equal their earlier values. After that, DeleteTeamCommand and toggling IsActive off and on with the timer still down should finish without crashing the page. This probably relies on how the refresh paths handle a dead server, which I should confirm. Alongside this, the UDP listener's receive loop and its result and score saving get the same treatment in their own file: errors are logged and the loop keeps running.